The BTC change label does not update after login unless BTC-USDT-SWAP is held or a later resubscription happens. The first public market subscription should always include BTC-USDT-SWAP, so the label shows live changes from the start.

The resubscription path always adds BTC-USDT-SWAP before the coins from Common.coinAccountList and the second coin list. The initial subscription, probably getPublicWebSocketMarket, starts with an empty list and adds only coinAccountList and the rest. So until something triggers a resubscription, BTC ticks arrive only when BTC is held. The BTC change label needs those ticks whether or not there is a BTC position. The simplest fix is to put BTC-USDT-SWAP first in the initial list, the same way the resubscription does. That keeps both paths building the same set, and I update the old comment, which describes the gap.

If BTC is also held, it is sent twice. The resubscription already sends duplicates as they are, so I match that behaviour rather than add deduplication in only one place. A test should log in flat, with no BTC holding, and check two things: that the first public subscribe message names BTC-USDT-SWAP, and that a BTC tick updates the label.